When a user logs in again from the main window and picks a different login level, the main form does not remember the new level. Its stored login level stays at the old value even though the menus change. It should follow the level the user just logged in with.

When the application login dialog, shown with AutoLogin off, returns OK, the handler passes GlobalConstants.CURRENT_USER_LOGIN_LEVEL to EnableDisableMenu. It then updates the current view, unless that view is a ModeOne view, which keeps its own level. It never updates the form's CurrentLoginLevel. Anything that later reads CurrentLoginLevel, instead of the global, probably still sees the level from before the re-login. So the menus and the form's state disagree.

I will assign CurrentLoginLevel from the global right after the dialog returns OK, before EnableDisableMenu and the view update, so everything after it sees one value. I could make CurrentLoginLevel read the global directly instead. But it is a settable property that other code probably relies on, and whether its setter has side effects still needs a look. The narrower fix is safer.

On Cancel, nothing changes and the old level stays. A test should log in with a different level and check that CurrentLoginLevel matches the global. It should also check that cancelling leaves the level untouched.